Local variables in the section builder methods carry numbered names such as image1, metafile1 and page1. The names give no hint of a variable's role, and in the page-measuring loop page1 sits right next to a different variable called page, so the two are easy to mix up. I want names that say what each variable is for, and I want them to match the segment, table and composition code. Behaviour must not change.

In AddImage and AddMetafile, the section creates an Image or Metafile around the graphics object it was passed, adds it to _content and returns it. The local is named image1 or metafile1 only because the parameter already uses image or metafile. The measuring loop is worse. It casts the current content element to Page and stores it as page1, while the composition being laid out is called page and is reassigned from AddPage using page1's Width, Height, Borders, Spacings, Paddings, Background and Blank. Someone reading page1.Width beside page has to stop and work out which is the source element and which is the output composition.

I am renaming the new-element locals in both Add methods to element, which is the name the segment and table builders use for the same methods. The cast page becomes pageElement. I avoid plain element there because the loop already declares an Element element, and the name pageElement makes the relationship clear. The parameters image and metafile keep their names because callers might pass them by name. The change is local only: no signatures, fields or logic move, and the argument order into AddPage stays the same. Existing tests should pass as they are. A sanity check is that the page size and borders still come from the page element's properties.